The Settings tab's closure class in MainForm has an opaque name, `lz`, and the server-list and URL-list scopes refer to it by that name, so readers can't tell what they point at. Give it a descriptive name that says it is the Settings tab's scope, so the navigation code reads clearly.

The partial class `lz` holds the Settings tab's state: the `fzg` back-reference to MainForm, the `detailPanels` dictionary, mouse handlers and the reset-settings click. `ServerListScope.rootScope` and `UrlListScope.rootScope` are typed as `lz`, and so are fields in several other scopes: `SettingsSectionScope.formScope`, the `gcc` and `Nav` fields elsewhere, and the scan-status scope. The doc comment on ServerListScope already calls rootScope "the Settings tab's scope". Naming the type `SettingsTabScope` makes it match that wording. Field names like `fzg` and `gcc` are another matter, and I'm leaving them alone here.

The type is a partial class split across several files. Every declaration has to be renamed together, or the compiler treats them as two separate types. Every field typed `lz` also has to change. I'm doing this as a rename only, with no change in behaviour, so a clean build is the real check. I should also search for any leftover `lz` reference, for example in a `new lz()` construction site.